The tests that open the cardsoft view by invoking the toolbar click handler on a form that was never shown give unreliable results. Controls like the reader combo box and card list view need to behave as they do on screen, so the assertions check real behaviour.

The test setup builds the form, sets `TDSSystem` to MICROS and adds two interfaces ("Front door" and "Garage"). It then calls `tsbCardsoft_Click` by reflection. The file-opening test works the same way: `OpenFile` runs and then the click handler is called directly. The form is never shown, so its window handle and the handles of its child controls probably don't exist yet. WinForms controls such as ComboBox and ListView act differently without a handle. Selected text and item state may not be kept, and some events don't fire. That likely explains why the asserts on `cmbReaders.Text` and the single item in `lsvCards` are flaky or wrong.

The fix is to call `form.Show()` right before each `tsbCardsoft_Click` call, so the handler runs on live controls. Creating handles one by one, or setting fields directly, would mean depending on implementation details, and showing the form is simpler. The tests should still dispose the form when they finish, and that cleanup probably needs a check.